In DishCamera the local variable `tgInvAsp` is misleading: it holds the tangent of half the horizontal field of view, not an inverse aspect. Readers of the distance calculation for the box collider can misread the math. It should be renamed so the formula reads clearly, with no change in behaviour.

The code takes `tg`, the tangent of half the vertical FOV. It multiplies that by `dishCamera.aspect`, which gives the tangent of half the horizontal FOV. It stores this in `tgInvAsp`. The name suggests division by the aspect, which is the opposite of what happens. The value then goes into the square root 1 + tg² + (that)². That root is the length of a corner ray per unit depth, so the corners of the box land on `farClipPlane`. Naming it `tanHFov` makes the geometry in the existing comment line up with the code.

This is a pure rename inside one block, so the computed `dinstance`, `height` and `width` stay the same. I am leaving the misspelled `dinstance` alone to keep the change narrow, though it could be fixed later. Other renames of unclear locals elsewhere in the project go along with this, each local to its own method. There is no behaviour to test beyond the build still compiling. An existing check of the collider size would not change.